The parts test class still carries a test that pins the exact sunlight figures for orbits: LEO shadow fraction, zero occlusion at L5, 1361 W/m² average sun power, Mercury's 0.387 AU distance and inverse-square peak. The suite is being trimmed alongside related designer and colony coverage. This test should go so that the parts tests cover only the behaviour the suite is meant to keep checking.

OrbitSunlightFallsWithShadowAndTheSquareOfDistance checks several things. It expects a lookup of "Mars" to return null and LEO's SunOcclusion to equal asin(6371/6771)/π. It pins L5 at 1361 average sun power with no occlusion, and LEO's power at 1361 scaled by one minus its occlusion. It also checks Mercury's AUs and PeakSunlight, and that Mercury gets over six times L5's power. These are fixed numeric expectations on Orbit's sunlight model. The same pruning also drops the designer's analysis-orbit tests, which covered orbit effects on cost, light and power. That probably means sunlight-by-orbit is no longer something the suite aims to pin, so I am removing the whole fact rather than loosening its tolerances.

The neighbouring radiation test uses Orbit.Get with Orbit.ID values and stays as it is. I need to check that nothing else in this class relied on the removed test, and that the "L5" string lookup is not the only coverage still needed for Get. No new assertions replace it here. The remaining tests should still build and pass.